Thumbnails built from picked or captured images are forced to 300x300, so non-square photos come out stretched or squeezed. The uploaded image bytes carry the same distortion. The thumbnail should stay 300 wide and keep the source's aspect ratio, so pictures look right.

Here the video or image at videoUrl is decoded with InSampleSize 2, so a 1200x800 source comes back as 600x400. CreateScaledBitmap then forces it to 300x300, which distorts any non-square picture. The fix is to keep the width at 300 and take the height from the decoded bitmap's own proportions: avintBitmap.Height * 300 / avintBitmap.Width. I could compute the height from options.OutWidth and OutHeight instead. But InJustDecodeBounds is turned off before any decode runs, so those fields are probably never filled by a bounds pass. The decoded bitmap's own dimensions are the reliable input.

Integer division truncates. For 600x400 the height comes out as exactly 200, and the comment about 300x300 has to change to 300x200. A very wide image could give a height of 0, which CreateScaledBitmap rejects, so that case is worth a look. A null decode also still needs checking before Width is read. The same change goes into the other activities' gallery and camera paths. A test should check that 1200x800 gives 300x200.